The ApplyComplexConst constructors expose placeholder parameter names, `__unnamed002` and `__unnamed000`. These names mean nothing in IntelliSense, in the docs or to named-argument callers, and they don't match the doc comments, which talk about "Opened" and an ignored int. I want readable names that match the docs and the sibling components, with no change in behaviour.

Today ApplyComplexConst has two constructors with placeholder names. One takes (root, FormInitSection, `__unnamed002`) and always passes false as the third base argument. The other takes (`__unnamed000`) and always calls base(100). In both, the body never reads the odd-named parameter. The summaries already speak of "Opened" and of the int argument being ignored, so the signature is the only place that lags behind. The same placeholder pattern appears in Dft, ApplyWindow, Switch, CombFilter, PowerSpectrum, GoertzOne and InverseFourier. I'll use the same names across all of them: Opened for the bool and Unused for the int.

I'm only renaming. I won't start reading Opened or change what reaches the base, because that would change construction behaviour, and that is a separate question. A rename keeps binary compatibility. It only breaks source that passes these arguments by name with the old placeholder, and there are probably no such callers, but I'll search to confirm. A test, if any, should check through reflection that the parameter names are now Opened and Unused, and that construction still behaves as before.